In eraser mode, a click on empty canvas still counts as an erase. For text and figures it writes erase marks against "no selection" and advances the erase counter. For regions it advances the group stamp even when nothing is hit. Restore then steps back through phantom erasures, or fails to find the newest real one. An empty click should change nothing, so each restore brings back the most recently erased item first.

In the eraser branch (CheckBox2 checked), the text loop walks strMoji from UBound down to 1. The first visible entry it finds (strMoji(3, i) = 0) triggers an erase of moji_sentakuNo: it sets the state to 2, bumps intKeshi_Moji and stores that stamp. It never checks that moji_sentakuNo refers to a real item. The figure loop does the same with zu_sentakuNo, intData and intKeshi. When the cursor is over nothing, the selection index is probably 0, so a stray click writes into column 0 and uses up a stamp. I want to require moji_sentakuNo > 0 and zu_sentakuNo > 0 before erasing. That keeps the existing "first visible entry" flow and simply refuses to act without a selection.

Regions work differently. intKeshi_Sen is incremented once per delete click before the intWaku loop, so one stamp covers the whole group erased by that click. Moving the increment inside the loop would break that grouping. Instead I keep the early increment and give the stamp back after the loop when H is still 0, meaning nothing was hit. I also update the comment to say so. Restore probably matches on the current stamp value, so it still finds the newest erased group. I should confirm that in the Button2 handler.

A test should erase two of three figures and then click on empty space. It should check that the third figure stays visible and the states read 2, 2, 0. It should also check the erased one no longer draws, and that two restores bring back the second-erased figure first, then the first.